When a study date criterion is added from the advanced search's criteria list, its date box does not sit properly in the line's value column. The line is never laid out in measured columns, so its value column stops at the remove button. That column is too narrow for a date range, and the date controls crowd the operator combo or the remove button. The date box should sit clear of both. Searching on a single date should find that day's studies, and with LR_DATE_BETWEEN it should find the studies from one date to the other.

In the advanced search panel, the code that stacks the criteria only sets each query's Location and adds its height to the running top. No layout details are ever measured or applied to the lines. A QueryItem lays out nothing without them, so its value column ends up against the remove button, and that is narrower than the from and to boxes of a date range. The access rule dialog already handles this by measuring column details over all criteria and applying them. I'll do the same after the positioning loop. I'll build a QueryControlLayoutDetails with the same kind of settings, padding 10, fill operator column, and a maximum operator ratio of 0.4. I'll run SetupLayoutDetails for every query using a screen Graphics, widen MinOperatorComboWidth by the vertical scrollbar width, and then apply the details to every query. I'm choosing this over sizing each line on its own because the columns then line up across all the criteria.

Measuring brings up a second issue. The label width is taken from LR.GetString(AttributeMessageIdentifier). A criterion saved without a message identifier is labelled with its attribute name in QueryItem.SetAttributeLabel, so the measurement would be wrong for it, and a missing identifier could probably misbehave. I'll measure the attribute name whenever the identifier is null or empty.

The test adds LR_STUDY_DATE through the panel and fetches the single QueryItem. It types 5 December 2026 into dateIsTextBox using the short date format, so the test follows the culture. It runs the search and expects only study 3. It then switches the operator to LR_DATE_BETWEEN, types 5 to 12 December, and expects studies 3, 4 and 5. The edges of that range are the useful cases. A1001 falls on the 1st and A1008 on the 13th, and both must stay out. A1007, on the 11th, is withheld and should not appear either.

After each search the test also pins the layout. The date control's Left must be at least the operator combo's Right, and at most the remove button's Left minus the date control's Width. It checks this in both the single-date and the range mode. The range mode is the wide case.